When a sales voucher is sent by e-mail from the voucher confirmation dialog, the sender and recipient address checks use the wrong address types. The company's address is checked as a plain e-mail address and the customer's as a purchases address. They should be the other way round, so that validation and its messages describe each party correctly.

In eMailSend, the call to emailer.ValidateEmail passes the company's address from dtCmpAdr (row adrFr) with ReportEnums.AddressTypes.eMail. It passes the customer's address from dtToAdr (row adrTo), together with m_CustomerName, with ReportEnums.AddressTypes.Purchases. The sending side is the company and the customer is the receiver, so the two type arguments are swapped relative to the addresses they describe. The fix swaps them: the company address gets Purchases and the customer address gets eMail. The addresses, the customer name and the handling of a False result stay as they are.

I keep the argument order and change only the enums. Reordering the addresses would mix up the from and to roles inside ValidateEmail. I should probably check what ValidateEmail does with each type, for example which address column or message it uses. If other confirm dialogs call it the same way, they may carry the same swap and need a look. A test should confirm that a blank or invalid company address is reported against the purchases address type and a bad customer address against the plain e-mail type. A valid pair should still proceed.